The system-details report says "USB 3.0: Yes" on any machine with any USB device. On a machine with a USB 2.0 host listed before a USB 3.0 host, the USB 3.0 driver version comes from the wrong device. When a WMI lookup fails, the Smartcard, USB 3.0 and IEEE 1394a rows show "Yes" instead of the failure. The chipset driver lookup can fail outright when a system device has no name. Only a real USB 3.0 controller should count, and lookup errors should show up as errors. WMI searches should also release their resources once they are done.

Right now the "Cage/ Storage" group fills its USB 3.0 row from GetInfoByDeviceClass("USB"), and the storage driver group does the same before it calls GetDeviceVersionByDeviceName(deviceName, "USB"). That helper is driven only by the device class, so it probably returns the name of whichever USB-class Win32_PnPSignedDriver entry comes first. Any USB device counts as USB 3.0, and the version lookup is keyed to that first name. The test machine data is about to gain a "Test USB 2.0 Host" entry ahead of "Test USB 3.0 Host", and that ordering would expose the problem: the first USB name is the 2.0 host.

I don't want to change GetInfoByDeviceClass itself, because it also serves the smartcard check and probably other callers. I'll add a small dedicated lookup instead. It queries DeviceName from Win32_PnPSignedDriver where DeviceClass is "USB" and takes the first entry whose non-null name contains "USB 3.0". It returns that name, "N/A" if there is none, or "error" if an exception is thrown. Both USB 3.0 call sites switch to it, so the yes/no row and the driver version agree on the same device. Matching on the "USB 3.0" substring is a heuristic. Controllers named differently won't be detected, but it is the same kind of name-based matching this file already uses for "chipset".

The yes/no rows also have a mapping bug. Each one tests only str == "N/A" and treats everything else as present. The lookups here return "error" from their catch blocks (the chipset lookup does, and GetInfo probably does too), so a failed query currently shows up as "Yes". I'll make each of the Smartcard, USB 3.0 and IEEE 1394a rows pass "error" through unchanged, keep "No" for "N/A", and show "Yes" otherwise. Media Card is left alone since it comes from MediaCardDeviceInfo.HasDevice.

The chipset version lookup filters SYSTEM-class drivers by calling DeviceName.ToString().ToLower() with no null check. A single unnamed system driver throws inside the Where. That exception is caught, so the whole lookup reports "error" even when a chipset entry exists. Adding a null guard before ToString fixes it. The same guard goes into the new USB lookup, matching what the audio code already does for MEDIA devices.

On resources: GetInfo creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. Both hold COM objects, and this runs for many fields. I'll wrap both in using blocks. Returning from inside the foreach still disposes them. The fallback "N/A" stays after the block, so behaviour is otherwise unchanged. The new USB lookup uses the same pattern, and the audio device code gets the same treatment so its MEDIA query is disposed too. The chipset lookup keeps its existing searcher for now. It could take the same treatment later, but it isn't needed for this fix.

For tests, with both a 2.0 and a 3.0 USB host in the fake machine data, I want the USB 3.0 row to read "Yes" and the USB 3.0 driver version to be 2.1, not 6.1. If there are no "USB 3.0"-named devices, the row should read "No" and the version path should get "N/A". A simulated WMI failure should put "error" in the Smartcard, USB 3.0 and IEEE 1394a rows rather than "Yes". A SYSTEM driver with a null DeviceName next to the chipset entry should still give 9.2 for the chipset version.